Loading spinners are inconsistent across the app. Each screen asks for a different progress meter style (non-deterministic, ring, indeterminate, circular, blue vertical). Busy indicators should look the same everywhere, using one spinner style. The view models also need to compile cleanly against the updated service interfaces.

Here the long-running operation asks the optional `_progressDialogService` for a dialog of type `ProgressMeterType.NonDeterministic`. If the service is null, the operation runs without a dialog. Other view models request `Ring`, `Indeterminate`, `Circular` or `BlueIndeterminatedVertical` for the same purpose, which is why the busy indicator looks different from screen to screen. I am switching all of these to `ProgressMeterType.Spinner`. I am not adding per-screen mapping or leaving the old values in place, because one style is the goal and the older enum members probably go away. The null-conditional call stays unchanged, so the no-service case is unaffected.

This file imports both `GalaSoft.MvvmLight.Views` and `LANLADOR.AppShell.Services.Interfaces`. Both namespaces define `INavigationService` and `IDialogService`, so those names are ambiguous. I am adding using-aliases that point both names at our own Services.Interfaces versions. I am not dropping the MvvmLight import, since other types from it may still be in use. Any test should check that `GetProgressDialog` is called with `Spinner`, and that the operation still completes when the service is null.